The wrappers for getAllleaveRequestList, getAllleaveReturnRequestList and getAlternateWorker fetch and release their per-method call-depth stack through helpers whose names are unclear and say nothing about what they do. Other wrappers in the project reach the same mechanism under several different names. That makes the code hard to read and easy to get wrong when adding a wrapper. I want every wrapper to use one consistent, self-describing pair of names for getting and releasing the stack, with no change in behaviour.

Each of the three wrappers follows the same pattern. It asks fuj for the Stack<int> keyed by its own method name and pushes a 0 inside the try. It then calls the matching DRABETROLeaveRequestServicesCoCHelper entry (lwy, lwz or lxa) with the worker RecId, data area, language id and e. In the finally it pops, and if the count is at or below zero it calls fuk with the same name. The logic is sound, but the names fuj and fuk are unclear. Other wrappers express the same get-or-create and release steps as ensureStack/removeStack or getCallStackStack/clearCallStackStack. That spread is the real problem.

I'm standardising the wrappers on getCallStack and removeCallStack, the pair that already reads naturally next to the push/pop code. The alternatives don't fit as well: ensureStack is vaguer, and getCallStackStack doubles the word. Only the two call targets change. The string keys, the push inside the try, the pop in the finally and the count check all stay as they are. I'm leaving the helper entry names lwy, lwz and lxa alone, because renaming them would touch the helper class and is a separate concern. I still need to confirm that getCallStack and removeCallStack exist on this class with the same semantics as fuj and fuk: return the stack for a name, creating it if needed, and drop that name's entry. Every other wrapper project-wide has to move to the same pair so nothing still calls a removed name.

The project has to compile cleanly across all callers. Tests should pin down the behaviour. A single call leaves no entry behind for the method name. A nested or re-entrant call on the same name keeps the entry until the outermost frame pops. When the helper throws, the stack is still balanced and the entry is still released.